Find in the registry editor can only jump to one match at a time. When a user wants to see every key, value or data match under the current key, or under all hives when Computer is selected, they have to press Find next again and again. Users want a Find all mode that collects every match into a resizable list as it is found, shows a count when the search ends, and lets a double-click on any entry open that match in the main window.

Today FindWaitForm runs a single search in its Shown handler. It awaits Task.Run over Search, streams progress into the _Path label through BeginInvoke, stores the one result in FindResult and closes itself. The dialog has a marquee progress bar, the path label and a cancel button, and it exists only to wait. Find all needs the same dialog to stay open. It has to grow a list and become a results window when the search ends, so I'll keep the existing constructor and add a chained overload that takes an open callback.

In that overload I make the form sizable and add a details ListView named ResultsList with Key and Value name columns. A double-click on the focused item calls open with the FindResult kept in its Tag. In Shown, a null _Results keeps the old single-result path unchanged. Otherwise I call SearchService.SearchRecursiveNoStop with the existing _Key, _IsRoot, _Query and _Cancel token. When _IsRoot is set the start path is null, so every hive is walked; otherwise it is _Query.FullPath. Each result is marshalled to the UI thread with BeginInvoke, so the list fills while the search is still running, and progress keeps updating the label. The other parameters need a look against the service signature. Cancel has to still stop the walk through the token. After the search, the progress bar hides, the label shows Strings.FindAllDone with the item count, and the cancel button becomes a Close button.

The test should run Find all on a small fixture with a key-name match, a value-name match and a data match. It should wait for the button to read Close, then check the listed rows, ignoring their order. Finally it should double-click one row and check that the main window selects that value.